The help window's topic builder methods are named by batch number, for example BuildHugeHelp14 through BuildHugeHelp18 and BuildMoreHelp1 through BuildMoreHelp17. Nothing in a name says which topic it builds. Cross-reference comments that point to "BuildMoreHelp10" or "BuildHugeHelp18" mean nothing until you open the method and read its title. I want each builder named after the topic it renders, and every reference to a builder updated to match. That way a maintainer can find the right method and follow the "keep these consistent" notes without hunting. The help content and its order on screen must not change.

In this part of the HelpWindow partial class, every topic comes from a private void method that adds controls to ContentPanel. It adds a TopicTitle first, then pairs of Sub headings and Body paragraphs. The method names carry no meaning. They are BuildHugeHelp14 to 18 and BuildMoreHelp1 to 17, probably reflecting the batches the topics were written in. The only way to tell that BuildMoreHelp5 is "Server List" or that BuildHugeHelp16 is "Workspace Manager & Startup Workspaces" is to read the TopicTitle call inside.

This matters because several builders carry comments that point to another builder. Server List and Network Overview each explain connection address versus connected server, and each names the other method. Status Profiles repeats the "Status Profile and startup" section of the workspace topic. Desktop / Toast Notifications repeats the "Missing notifications or sound" checklist from Troubleshooting by Symptom. With numeric names, anyone following those notes has to look up the target to learn what it is. That makes it more likely someone edits one copy and forgets the other.

My plan is a pure rename. Each method takes a name built from its TopicTitle text plus a "Help" suffix. Examples are BuildServerListHelp, BuildNetworkOverviewHelp, BuildTroubleshootingBySymptomHelp and BuildWorkspaceManagerStartupWorkspacesHelp. Punctuation and ampersands are dropped, and the slash-separated titles are merged, so "Contacts / Saved People" becomes BuildContactsSavedPeopleHelp. Deriving names mechanically from the titles keeps them predictable. I could use shorter hand-picked names, but a reader would then have to learn a second naming scheme. The long names, such as BuildConnectionHealthDiagnosticsUiResponsivenessHelp, are awkward. Still, they point to exactly one topic. I am not merging builders or turning them into a data table. That would be a bigger change than the problem needs, and the header comment's warning about call order and not clearing ContentPanel still applies to each method as it stands.

The bodies stay exactly as they are: every TopicTitle, Sub and Body string, and the order of the calls. The only edits inside bodies are the cross-reference comments, which must name the new methods. They are the pool and round-robin note in Server List, the matching note in Network Overview, the workspace note in Status Profiles, and the troubleshooting note in Desktop / Toast Notifications. I also need to search the whole project for any leftover BuildHugeHelp or BuildMoreHelp text in comments that should now use the new names.

The methods are private, but they have to be called from somewhere. Probably a topic dispatcher or a list of builders in another part of the partial class, or in XAML code-behind, maps topic selections to these methods. Those call sites must be renamed together with the methods, or the build breaks. The same goes for any earlier builders in the series, such as BuildHugeHelp1 to 13, which probably live in other files. Those should get the same treatment so the naming stays consistent. Reflection or string-based lookup by method name would not show up as a compile error, so I should check there is none.

For tests, the output should be identical for each topic: the same titles, Sub headings and Body text in the same order as before. A good test opens each topic through the help window's normal navigation. It then asserts that ContentPanel's first child is the expected TopicTitle and that the number of children is unchanged. That pins the rename as behaviour-free. It also catches any mapping where a renamed method is now wired to the wrong topic entry.